In the editor with domain reload disabled, the notice window's static state survives from one play session into the next. Old notice JSON, the show index and the ready/shown flags carry over, as do stale InfoChanged subscribers. Each new play session should start clean: no notices pulled and no notice window shown yet.

The notice data class keeps its state in statics: sJsonData, sShowNoticeIndex, sIsNoticeDataReady and sIsNoticeWindowShowed, plus the static InfoChanged event that listeners use to refresh cache and red dots. When Enter Play Mode skips the domain reload, none of these are reinitialized. IsNoticeDataReady can then report true before any pull happens, the window may count as already shown, and InfoChanged still holds delegates from objects destroyed in the previous session.

I'll add a private static method marked RuntimeInitializeOnLoadMethod at SubsystemRegistration. That runs before scene load on each play start. It sets the data back to null, the index to 0 and both flags to false, and it clears the event by assigning null, which is allowed inside the declaring class. Doing the reset in static constructors or field initializers would not help, because those do not run again without a domain reload. Other runtime windows with similar statics probably need the same treatment and are worth a look. A test should set the statics, invoke the reset, and assert that IsNoticeDataReady is false, GetShowNoticeIndex is 0, and no prior subscriber fires.